The summary comment on PveJobTests describes the fixture data in data/returning_player.json. For battle 1 of zone 0 it lists two moves, two prepared red lines and three boosters, but it omits the tutorial's red cross. The comment should describe the fixture completely, so that anyone writing tests against it knows every prepared piece.

The XML doc summary on PveJobTests describes the returning-player fixture. For battle 1 of zone 0 it lists two moves, the prepared red lines (cell 58 and cell 63, each one down) and the hammer, strike and extra-moves boosters. The fixture probably also prepares a red cross for the tutorial, made by moving cell 34 to 35, and the comment says nothing about it. Someone reading the summary would therefore have the wrong picture of the board that tests in this class start from.

I only need to reword that sentence so it names the red cross along with its swap, cell 34 to 35. I will keep the list in the same order: moves, then lines, then the cross, then the boosters. This changes documentation only, so no test behaviour changes. I still need to check the cell indices against the JSON file before I commit the wording.